The EMF reader mangles metafiles read from streams that return fewer bytes than requested per read call, as network streams can. Record headers and payloads end up incomplete or misaligned, so the records that follow come out garbled. Records should parse correctly no matter how the stream splits its data. A record that stops short of its declared size should produce a clear error, not silent garbage.

The record loop calls strm.Read for the 8-byte header and treats anything other than 8 as the end of the data. It then calls strm.Read for the payload of size bytes and ignores the return value. Stream.Read may legally return fewer bytes than asked for even when more data is coming. So a header can be cut short, which ends the loop early. A payload can also be partly filled, leaving stale buffer contents in it, and the next header is then read from the middle of the current record. I'll add a small static helper that keeps calling Read until count bytes are in or Read returns 0, and have it return the total.

For the header, a short total still means end of stream, so the loop condition keeps its meaning. For the payload, a short total now means the record is truncated, and I throw InvalidDataException with a plain message. Wrapping the stream in a BufferedStream would not fix this, because it can also return short reads. A test should feed a metafile through a stream that returns at most a few bytes per call. It should check that the record count and the decoded field values match what a normal MemoryStream gives.